The component view models and validators compare access-profile owner types, medium management statuses and battery statuses against bare integers such as 2, 4, 5 and 6. Nobody reading a filter like "MediumManagementStatusId != 5" can tell which status is excluded without checking the database, and a typo would go unnoticed. Replace these magic numbers with named values, so that the whitelist loading, assign/unassign commands, validation and battery-reset logic say what they mean. Behaviour must not change: the same profiles, media and battery states must be selected as today.

In the focus component view model, the assign and unassign commands and the load continuation each pick the component's own whitelist profile with AllowedAccessProfiles.Single(ap => ap.OwnerTypeId == 2). The available-media list keeps only StandardUseElectronicMedium items whose MediumManagementStatusId is not 5, 6 or 4 and that are not already assigned by Id. The comments spell out "OwnerTypeId 2" because the literal does not explain itself. The same literals repeat in the standard component view model, the general component view model, and the validator. The battery code uses 1, 2 and 4 as well. That duplication is the real problem: the meaning lives only in people's heads.

I want named values that compare directly against the existing Id properties. AccessProfileOwnerType.Component stands for owner type 2. MediaManagementStatus.Destroyed, Defect and Lost stand for 5, 6 and 4. BatteryStatus.Low, Empty and Reset stand for 1, 2 and 4. Repeating local const fields in each view model would be another option, but it would just move the duplication around, so the names should live with the data model types. For example, the validator needs a using for Data.Model.AccessProfiles. In the component view model, BatteryStatus has to be written fully qualified, probably because the name collides with a member there. I still need to confirm how these types are declared, for example as constants on a static class, so that the comparisons compile without casts and without changing equality semantics. The numeric mapping must be checked against the database lookup tables. Getting Destroyed, Defect or Lost wrong would silently change which media are offered.

Edge cases stay as they are. Single still throws for zero or several component profiles, and the validator still counts exactly one before calling Single. The order of the status exclusions does not matter. Battery reset stays gated on Low or Empty and still sets Reset with DateTime.Now. The comments that mention "OwnerTypeId 2" could stay as they are, since the number is still accurate. Other files that use these literals probably need the same treatment and should be searched.

Tests should pin the mapping itself: each named value equals its former literal. There should also be behavioural checks. One checks that the whitelist's available list still excludes media in the destroyed, defect and lost states. One checks that assign and unassign act on the owner-type-component profile. One checks that battery reset is enabled only for low or empty.